Custom motion-path animations land in the wrong place when the presentation is imported onto a board whose aspect ratio differs from the slide's. For example, a 16:9 deck on a square board gets letterboxed with a vertical margin, and the path's end points drift down by that margin. The path anchors should start at the shape's on-board centre and move relative to the fitted slide, wherever the slide sits on the board.

When building anchors for a custom path, the code first takes the shape's centre on the board (shapeCenterX/shapeCenterY). It then adds each path offset, scaled by slideWidth or slideHeight and by zoomInOut, and on top of that it adds zoomOffset.Width and zoomOffset.Height. The shape centre probably already carries the letterbox offset, because it comes from the placed shape. Adding zoomOffset again therefore counts the margin twice. The existing test only imports at the default size, where the slide fills the board and the offset is probably zero, so the error never shows. The fix is to drop the zoomOffset terms and keep only the scaled displacement added to the shape centre. The path points are relative moves from the shape, so only the scale should apply to them, never the offset.

The test needs to use a board that forces letterboxing. I'll import with "1000,1000", which probably yields a 1000x562.5 slide centred vertically. That puts the box at 0,218.75–100,318.75 with its centre at 50,268.75. The moves M 0 0 should stay on the centre, and L 0.25 0.5 should land at 300,550. Before the fix, that last y would come out shifted by the margin. It is also worth checking that the x axis is unaffected, since the horizontal offset is zero here.